The console player treats "release" like click and press. It first checks whether anything on screen matches the target. If nothing matches, it prints "nothing to release at '…'", even when the target was pressed earlier and is still held. If something matches but nothing was pressed there, the release silently does nothing. A release should depend on what is being held, not on what is currently on screen. Releasing a held target must always work, and releasing something that was never pressed should say so clearly. Scripts that hold a control through scene or UI changes depend on this.

Right now the line handler checks the command word and then resolves Point(arg). That check applies to click, press and release alike, and only then dispatches to Click, Press or Release. Release itself does a TryGetValue on held and quietly ignores a miss. So there are two bugs. A held pointer whose target has since vanished from the screen, for example after a scene change or a moved button, can never be released: the Point check rejects the command before Release runs. And a release of something never pressed gives no feedback at all. The wait/tilt branch also parses the argument twice. It runs TryParse for the check and then float.Parse again in the dispatch.

I'll move release out of the Point-gated group. It gets its own branch that checks held.ContainsKey(arg) and prints "nothing is pressed at '…'" when the key is missing. Otherwise it calls Release. The usage check then only needs to let click and press through, and the final else becomes Press. With that guard in place, Release can index held[target] directly and drop the TryGetValue. The line handler already checks the key, and other callers, such as tests using Player.Press, should pair their calls the same way. That pairing still needs a look, because indexing a missing key will throw where the old code did nothing. For wait and tilt, I'll initialise number to 0f so the compiler accepts it being definitely assigned. Then I can use the value TryParse already produced instead of parsing twice. The Sound preference default gets a short comment explaining why it is on.

A test should pin down three things. A press followed by a release works even when the target no longer resolves on screen. A release with no matching press prints the new message and leaves held unchanged. And "wait 2" and "tilt" with a bad number still behave as before.